In the EMS request builder, the constant that produces the empty fax element is called mName, and a doc comment has to explain that it really writes "fax". Rename it so the name matches the element it emits. The XML output must not change, and anyone reading the builder should not be misled into thinking a name field is sent.

Right now the class declares private const string mName = "fax". Its only visible use is new XElement(mName), placed between the phone and addresses elements, so the output is an empty fax element. A summary comment admits the name is wrong. Any reader, and any future edit, could easily treat this as a name field. I'll rename the constant to mFax, matching the mPhone and mAddresses pattern, and drop the comment, since a correct name makes it unnecessary. I considered keeping mName and adding a real name element, but nothing suggests a name is wanted, and that would change the payload.

The string value "fax" stays the same, so the serialized XML is identical. I still need to search the class for any other use of mName so none is left pointing at a removed identifier. Because the constant is private, the rename can't affect code outside the class. A test should pin down that the built request still contains an empty fax element after phone and before addresses.